The source test fixture builds its selected project by hand, repeating the register-list-select-read sequence that the map tests already perform. The duplicated setup can drift when project selection changes. Source tests should reuse the map tests' project setup, so there is one place to maintain.

Today ProjectWithMapAndCase starts from Ui.FreshDatabase and then hosts a ProjectControl. It registers a project named "P", clicks the first item in ProjectListView, presses ProjectSelectButton, and then calls ProjectInfo.ReadProjectData. After that it sets a 400 x 300 bitmap and a scale of 1. MapTests.SelectedProject probably performs that same opening sequence, since it is used elsewhere to get a selected project. If so, keeping a second copy here just invites the two to diverge when the UI flow or naming changes. I'm calling the shared helper rather than pulling a new common fixture class out of both, because the helper already exists and is reachable from this test class.

I still need to confirm that SelectedProject is accessible (internal or public static) and that it leaves the same state behind: a fresh database, a project in the list, a selection, and ProjectInfo data read in. Otherwise the map image, scale and CASE_ID 1 assumptions that follow would break. The existing source tests that use this fixture should keep passing unchanged. That is the check that the state matches.